When a canonical item family is confirmed, the normalizer can overwrite a good family with an empty string. This happens when the extractor returns no family, or when the canonical definition has an empty legacy type. Empty values should never replace a usable earlier family choice.

Right now, once CanonicalItemFamily.Resolve confirms a family, family becomes technical.Family unless that equals "GENERIC", and otherwise canonicalFamily.LegacyItemType. The check only excludes "GENERIC". An empty technical.Family passes it and wins, which wipes out whatever family was chosen earlier. Likewise, a canonical definition whose LegacyItemType is empty overwrites the earlier value with nothing. Either way, items leave normalization with a blank family even though a reasonable one existed.

I'll keep the same precedence and only add emptiness guards. A specific extractor family wins if it is non-empty and not "GENERIC". Next comes a non-empty legacy type. Failing both, the existing family stays. I'm using Length > 0 and not string.IsNullOrWhiteSpace because the current code already treats these as non-null strings. Whether whitespace-only values can actually occur still needs a look. Tests should cover four cases: an empty extractor family falling back to the legacy type, "GENERIC" still falling back, an empty legacy type preserving the earlier family, and a specific extractor family still winning.